Opening the add-subscription page a second time shows the first visit's user, lists and choices, and nothing gets reloaded. Also, when the car park changes and the plan selection clears, the previously chosen plan can still be submitted. Each page visit should start fresh, and a cleared plan should never be submitted.

Right now Model on AddSubscriptionPage is static, so it outlives the page instance. OnAppearing loads only while Model is unset. That means a second page inherits the first page's user, lists and selections and never refreshes them. The test helper Phone.Start even has to null the static field by reflection to simulate a fresh process. Making Model an instance field ties it to the page, so each new page loads its own state once. Resetting the static inside OnDisappearing could also work, but it would still share state across overlapping instances. Once the field is no longer static, the reflection reset in Phone.Start has to go, since GetField with Static would return null.

Separately, the plan picker's selection handler zeroes TotalPrice but leaves IdSubscription set. When a new car park clears the picker, submitting would probably send the old park's plan. I'll reset IdSubscription to 0 next to the price. Tests should pin down both behaviours: a second page shows no carried-over choices, and after a car park change with a cleared plan, the submission does not carry the old plan id.